In DecoHouse5's entry-point loop, the local holding the per-index bit is named `flag`, which says nothing about what it is. It should carry the same name as the `useFlag` field it is stored into, so it is obvious that it is the entry point's claim bit in `m_Used`. This is a rename only, with no behaviour change.

The loop over `entryPoints` computes `1 << i` into a local called `flag`. It uses that value three times: to test `m_Used` and skip a point that is already claimed, to set the bit in `m_Used` before building the param, and to fill `routineParam.useFlag`. The generic name hides the link between these uses. Elsewhere, `useFlag` is probably what gets read back to release the claim. So I'm renaming the local to `useFlag` to match the field. That way the claim, the mark and the hand-off all read as the same bit.

A wider refactor, such as pulling out a helper for the bit arithmetic, isn't needed for this and would widen the change. The local is scoped to the loop body, so the rename touches only the three uses in this method. Nothing else has to change. There's no behaviour change, so there's nothing new for a test to pin down beyond the code still compiling. Existing behaviour stays the same: claimed points are skipped and the bit is set before the param is built.